A checkbox-style feature component crashes while it is being set up whenever its option part has more than one option but none of them carries the configured "true" value name. A feature like that cannot be shown as a checkbox, so it should be hidden instead of breaking the view. Selection changes that land on neither mapped option should also no longer force the checkbox state.

Today, when a part has more than one item and a trueValueName is set, the constructor looks up TrueItem with First on a name match. That throws as soon as the options lack the expected name, for example on a differently configured product, and the whole component fails. I'll switch to FirstOrDefault and, when no match comes back, set Part.IsVisible to false. A checkbox with no "on" option means nothing to the user, so hiding it beats inventing a mapping. FalseItem still uses First on any other name. With more than one item and no true match, that lookup always succeeds, so I leave it alone.

Once TrueItem can be null, Part_SelectionChanged can't just compare the new value with TrueItem. With more than two options, a selection of a third option would also read as "off". So I only assign IsChecked when both items exist and the new value is one of them. Otherwise I just raise a property change for IsChecked so bindings refresh. Tests should cover a part with no true-named option (no exception, hidden) and a selection of a third option leaving IsChecked untouched.